The webhook plugin's null and liveness checks on Unity objects are hard to read. They wrap ZNet.instance, players, prefabs and net views in explicit UnityEngine.Object casts, along with redundant Character casts. The conditions should read cleanly and keep exactly the same behaviour in the server, boss, identity, bypass and death event code.

Today ReportOnline and ReportOffline guard on `!((UnityEngine.Object)ZNet.instance == (UnityEngine.Object)null)` before calling IsServer. ZNet derives from a Unity object, so the plain comparison `ZNet.instance != null` already resolves to Unity's overloaded equality. That means a destroyed instance is still treated as null, and the cast adds noise but no meaning. I'm writing it as a direct comparison rather than using the implicit bool conversion. An explicit null test reads clearer next to `_online`/`_offline` and matches how the other files phrase their ZNet checks. The online/offline flag logic stays untouched.

The same cleanup has to land in the boss kill, bypass, identity and death handlers. The boss and identity code apply it to prefab lookups through `?.`. The identity code applies it to Player.m_localPlayer. The death code applies it to player.m_nview and redundant Character casts. There is one case to keep straight. When `?.` short-circuits, the result is a true C# null, which compares equal to null either way. A test should confirm that online/offline still fire once each, that they fire only on a server, and that they are skipped when ZNet.instance is missing or destroyed.